When loading database metadata fails, for example because the connection is bad, the query builder window breaks. The busy indicator and wait cursor stay up and no error is reported. Failures should be logged and shown to the user, and the UI restored. Starting a new connection while a load is still running should also be avoided.

Right now DbMetadataBackgroundWorker_RunWorkerCompleted casts e.Result to DataBaseEntity straight away. When DoWork throws, e.Error is set, and reading e.Result then throws again (a TargetInvocationException), so the handler never gets to reset anything. The window is left with the wait cursor and busy_indicator showing, and the real cause is lost. I'll check e.Error first. If it is set, I log it through LogManager.Write at TraceEventType.Error, set the cursor back to Arrow, collapse busy_indicator, show a MessageBox with the error message, and return before touching the result. That keeps the existing success path as it is.

Separately, the connect path calls the worker whenever connectionModel is non-null. If a load is still running, RunWorkerAsync would throw because the worker is busy. So I'll also require !DbMetadataBackgroundWorker.IsBusy before acting. As it stands, a request made during a load is silently ignored, which seems acceptable.

Tests should check two things: a throwing DoWork restores the cursor and indicator and surfaces the message, and a second connect during a load doesn't throw.